Drawing a longitudinal section crashes as soon as any node (shaft) row in the table has no usable coordinates. This happens both when the common height for the connection circles is worked out and when the horizontal extent of the drawing and of the stretched background is measured. Such rows should be skipped, and a background that cannot be sized should be reported as not drawn. The water level lookup also reports success when only the zero water levels are present and the actual levels are missing. It should succeed only if all four values are found.

`CreateSchachtCoordinates` returns a nullable `SchachtCoordinates`, so it can clearly fail for a row. Several callers ignore that and go straight to `.Value`. `DetermineHighestDH` loops over every row in `tableSchaechte` and reads `currentCoordinates.Value.DeckelHoehe` and the diameter. Its own summary even says every row is expected to yield coordinates. The path-extent calculation and the background scaling both build coordinates for the first and last row and subtract their `Entfernung` values. A row without coordinates makes any of these throw an InvalidOperationException, which aborts the whole drawing instead of leaving out one node.

In `DetermineHighestDH` the right answer is to skip such rows with `continue`. The method only collects maxima, so a missing node simply does not add to them. I'll fix the summary to say rows without coordinates are skipped. If every row lacks coordinates, `HighestDH` and the diameter maximum keep whatever starting values they had before the loop. I should check that those starting values give a sane layout.

For the foreground extent, I'll only compute `pathExtentsX` when both the first and last coordinates exist. The later loop over rows already runs under its own condition, and I won't restructure it here. What `pathExtentsX` holds when the guard fails depends on how it is set before that point. That still needs a look, because the caller scales the background to this width. A zero or stale width there would be wrong. Ideally it is assigned a neutral value before the guard.

The background method already returns a boolean. So when the first or last row has no coordinates, returning false before computing `breiteHintergrund` fits its existing contract better than inventing a fallback width. I could search inward for the first and last rows that do have coordinates. But that would silently change the measured distance, and I'd rather not guess at geometry. The callers probably already handle a false result, but I should confirm they don't treat it as fatal.

The water-level bug is separate but lives in the same file. In both branches, N300/St300 and the else branch, `found` is first set from reading the two actual water levels. It is then overwritten by the result of reading the two zero water levels, so a missing actual level goes unnoticed. Changing the second assignment to `&=` makes `found` true only if all four reads succeed. The first assignment stays a plain `=`, which resets `found` for each row. One side effect is that `&=` on a bool does not short-circuit, so the zero-level reads still run after the first pair fails. That is harmless here, because `ReadValue` only fills ref variables that are then ignored.

Tests should cover a node table where a middle row yields no coordinates, and check that `HighestDH` reflects only the valid rows and that no exception is thrown. They should also cover a table whose first or last row lacks coordinates: the background routine should return false and the extent calculation should not throw. For water levels, a row where the zero levels are present but one actual level is missing must give `found` false, in both branches. A row with all four values must still give true with the correct start and end assignments.